The reader configuration forms no longer build against the updated platform utility library, which renamed its platform identifiers and changed the model type that `GetModelID` returns. This form's layout code must adopt the new API so the landscape/VGA layout is still chosen on the right devices.

Right now the layout routine reads `Platform.GetID()` and stores `Platform.GetModelID()` in a `Platform.ProcessorArchitecture` local. It maximizes the window for the VGA layout when the platform is `PocketPC_2003`, `PocketPC_2003_SE` or `PocketPC_2005`. The utility library now exposes `PID_CE_5`, `PID_CE_6` and `PID_CE_7` and returns a `DeviceModel`, so the old names no longer resolve. I retype the local as `DeviceModel` and test the three CE identifiers. I keep the branch structure as it is, and the sibling forms get the same edit, so every form picks its layout the same way. I am not adding a translation layer from the old names, since the library has already moved on.

Whether the old Pocket PC values map one-to-one onto CE 5/6/7 is probably intended, but I should check it against the library. Any device reporting another ID still falls to the non-maximized path. The other forms need matching edits, including the `Enable_State` and `ReaderModule` renames. The `ModelID` local may be unused, which is worth a look. A test should confirm that each of the three IDs maximizes the form and that any other ID does not.